Deleting a single line from an assembly/disassembly bill soft-deletes every detail line on that bill, not just the chosen one. Its barcodes are removed correctly, but all of the bill's detail rows get flagged Dr=1, so the remaining lines vanish and the bill looks empty. Separately, deleting a whole bill does not report how many rows were affected, so callers cannot tell whether the delete did anything. Deleting one line should affect only that line and its barcodes, and a whole-bill delete should return the real affected-row count.

There are two delete paths here. The whole-bill delete sends one batch through base.DeleteByInObjectID. That batch physically deletes the bill's barcode rows by joining to the detail rows, then sets Dr=1 on the detail rows, the CK_AssDisembly header and the Sys_Ratify approval rows. The method then returns rowsAffected, but the result of DeleteByInObjectID is thrown away and never stored in it. So the return value is whatever rowsAffected held beforehand, probably its starting value, and not what the batch actually did. The fix is to assign the call's result to rowsAffected. The statements and their order stay the same, so barcodes are still deleted while the detail rows still match the bill.

DeleteAssDisemblyDtlAndBarCode(sysNo, inGoodsID, inObjectIDValue) is meant to remove one detail line. Its barcode delete is already narrowed by InGoodsID and ParentSysNo. The update that sets Dr=1, however, filters only on CK_AssDisembly.InAssDisemblyID = @InAssDisemblyID. That is the root cause of the bug: every detail row on the bill is soft-deleted whenever any one line is removed.

I could move the single-line delete into a separate method or rework the SQL building. The smallest change that matches how the barcode part is already written is to add the same conditions to the update: CK_AssDisemblyDtl.SysNo = sysNo and CK_AssDisemblyDtl.InGoodsID = inGoodsID. These are appended to the string the same way the existing delete clause does it, so the two statements stay consistent and the call to DeleteByInObjectID does not change.

Order matters for one edge case. The update runs before the barcode delete. Once a detail row is flagged Dr=1, it must still be found by the barcode join. That join does not filter on Dr, so the line's barcodes are still found and deleted. The return value stays whatever DeleteByInObjectID reports for the whole batch, and that count includes the barcode rows as well as the flagged detail row. If sysNo and inGoodsID do not match the same row, nothing gets flagged, which is better than flagging the whole bill. The base method probably runs the batch as a single command, but that still needs a look. No other callers should need changes, because the signatures are unchanged.

Tests should cover a bill with at least two detail lines, each with barcodes. Deleting one line should set Dr=1 only on that line, remove only its barcodes, and leave the other lines and their barcodes alone. A whole-bill delete should return a non-zero count that matches the rows it touched. It should also leave no barcodes and set Dr=1 on all detail rows, the header and the approval rows.